The dialog scripts that shrink their windows when the main script's smanjiInterfejsEkrane is set each repeat the same scaling with needless clutter: a temporary Vector3, and redundant casts of the GlavnaSkriptaStariDizajn lookup. Tidy them so the shrink reads plainly and behaves exactly as it does today.

In Exit_menu_script, when the loaded level is 0 and the GlavnaSkriptaStariDizajn on "OrtografskaKamera" has smanjiInterfejsEkrane set, the code builds a temporary zaBitiFactor vector. It takes 0.89 of the current x and y scale, forces z to 0.01, and assigns that vector to localScale. Nothing is wrong functionally. The temporary just adds noise, and the pause, game-over, a/b prompt and leaderboard scripts have the same block. Several of them also cast the result of the generic GetComponent<GlavnaSkriptaStariDizajn>() to the type it already returns.

I'll assign the new Vector3 straight to localScale and keep the 0.89 factors and the 0.01 z exactly as they are, so the resulting scale is unchanged. Pulling the shrink into a shared helper is tempting, but that is a larger change. For now I keep each script self-contained and consistent. A check should confirm that in scene 0 with the flag set, each dialog's x and y are 0.89 of their prior values and z is 0.01, and that nothing changes otherwise.